With replace mode on and a fully transparent primary colour, clicking the paint bucket hangs the editor. The painted pixel still matches the colour being replaced, so the fill never ends. The click should finish promptly and leave the region unchanged.

PaintBucket is a recursive four-way flood fill. It paints the pixel, then recurses into the neighbours that still equal toChangeColor, and otherwise it stops only when level reaches zero (5000 from Update). Its doc comment asks the caller to make sure the fill colour differs from toChangeColor. With replaceColor set, a colour with zero alpha blends into nothing. The pixel keeps its old value, neighbours keep matching each other, and the recursion bounces between them until the depth cap runs out. In practice that is a hang. Checking every caller for a colour that blends to a no-op is fragile, so I would rather make the fill handle it itself. Right after ChangeColor, if GetColor(x, y) still equals toChangeColor, I return. That stops the flood at the first pixel that did not change, and the doc comment needs rewriting to say so.

The test sets replaceColor and a zero-alpha blue, then runs Editor.Click on pixel (0, 0) inside Task.Run with a timeout, so a regression fails the test instead of freezing the suite. It then asserts that the pixel is still black.